The gem chance formulas in the generator, and similar arithmetic elsewhere, are cluttered with explicit casts that do not change the result. That makes the maths harder to read. The code should be tidied so the formulas read plainly, with gem drop odds exactly as they are now.

Today StoneChance is 0.005 at level 35 and rises by 0.015 times Mathf.Clamp01 of (level-35)/15, so it tops out at 2% from level 50. ShardChance works the same way from level 15, with 0.095 over 35 levels. In both, the subtraction is cast to float before it is divided by 15f or 35f. The divisor is already a float literal, so the division is done in floating point either way. The cast only adds noise, and I am dropping it rather than rewriting the expressions. The same kind of redundant cast is being removed in other files, for example before Mathf.Min in the recipe XP calculation and on the AI wait-tick arithmetic.

The values must stay the same. The subtraction only runs when level is above the threshold, so it cannot go negative, even if level turns out to be an unsigned type. I still want to check level's declared type to be sure. Exactly level 35 or 15 still takes the 0 branch, and Clamp01 still caps anything past the end level. A test should pin StoneChance at levels 34, 35, 42 (about 1.2%, as the comment says), 50 and 60, and ShardChance at levels 14, 15, 50 and above.